In the 立體摺邊盒 form, the grip (咬口) value is treated as millimetres like the other size inputs. It is actually entered in the press unit (公分, 吋 or 寸), so the layout leaves too small a grip margin at the top of the sheet. The full grip must be reserved above the artwork.

Right now the input block converts the size text boxes from mm to cm by dividing by 10, and txtGrip_Size gets the same treatment. But the grip is set in the printing press's unit, the one held in bLabPrintUnit and shown on labPrintUnit2. When that unit is 寸 and the box says, say, 2, the code uses 0.2 cm instead of converting 2 寸 to centimetres. The gap between the top of the artwork and the paper edge then comes out far smaller than the grip the press needs.

I'll branch on bLabPrintUnit. For 公分 the value is used as is. For 吋 it goes through 英吋轉公分, and for 寸 through 台寸轉公分, both at 3 decimals. Paper_Gap, Gap_W and Gap_H really are mm, so they stay divided by 10, and the comment should say the grip is the exception. If bLabPrintUnit matches none of the three cases, Grip_Size keeps whatever value it already had, so that is probably worth a check. A test should open the form with its defaults, confirm the unit label reads 寸, draw the layout, and assert that the page height minus the shapes' TopY is at least the grip value × 10 / 3.3.